The image-processing helpers in this class are hard to read because many names say the opposite of what they hold. Width variables carry heights, a pen called black draws white, the inversion routine calls its output grayScale, and a loop flag is named IcantBelieveIt. The median filter also allocates arrays that are thrown away at once, and one histogram comment is wrong. I want the names, comments and loop variables to match what the code actually does, and the wasted allocations gone, so the code can be maintained safely. Output must stay exactly the same.

Several helpers use names that state the wrong thing. In ConvertGrayImageToMatrix and ConvertRgbImageToMatrices, ImWidth is set from Height and ImLength from Width. The matrices are sized [ImWidth, ImLength], so rows follow the bitmap height and columns follow its width, and GetPixel(j, i) is called with the column first. The logic is consistent, but a reader who sees "ImWidth" as the row count will tend to "fix" it the wrong way. I'm renaming the pair to ImHeight and ImWidth so the names match their sources. The loops and the GetPixel(j, i) calls stay as they are. In the Otsu-style threshold routine, the comments on M and N have the same swap. GetLength(0) is the row count, which is the height, so I'm correcting those comments too.

ConvertToGrayScale has the same kind of problem in its loop variables. The outer variable is named x but runs to h, and the inner one is named y but runs to w. Then it calls GetPixel(y, x) and SetPixel(y, x). I'm swapping the names so that y runs over the height and x over the width, and the calls become GetPixel(x, y) and SetPixel(x, y). The same pixel is read and written at each step, so the output does not change.

Several other names are simply wrong. In the inversion routine the result bitmap is called grayScale even though it holds inverted colours, so it becomes ReversedImage. The matrix-to-bitmap helper returns something called ImageXPlusImageY, which only makes sense for an addition routine, so it becomes GrayImage. Two pens are named blackPen: one is white and one is red, so they become whitePen and redPen. IcantBelieveIt says nothing about its purpose, and FoundNonZero describes exactly what the while loop searches for.

The median filter does work it doesn't need. It computes KS, w and h and allocates new int[w, h] and new int[KS, KS]. Both arrays are replaced at once by the results of MeanPatchMatrix and ExtractKernelMatrix. The kernel allocation sits inside the double loop, so it produces garbage once per pixel. I'm declaring both variables directly from the calls and dropping KS, w and h, which have no other uses. I could pass KS into ExtractKernelMatrix instead, but that would change a signature for no gain, since the helper already takes S. The comment on nCounts about "the maximum number represented by a bit" is wrong. The array is a histogram of length L + 1, and the comment just above it already says so, so I'm deleting the wrong one.

Beyond renaming, I'm leaving behaviour alone on purpose. The matrix-to-bitmap helper builds new Bitmap(M, N) from a matrix whose first dimension is rows, and it calls SetPixel(i, j). That treats M as the width, which conflicts with the row/column convention above. It still needs its own look, because changing it here would alter output and mix a functional fix into a readability pass. The while condition I < L+1 and the indexing into pixel_number also stay as they are. All the renamed variables are local, so no callers have to change.

For testing, the point is that nothing changes. I'd run a small non-square bitmap, for example 3 by 5, through ConvertGrayImageToMatrix, ConvertRgbImageToMatrices, ConvertToGrayScale, the inversion routine and the median filter, and compare every pixel or matrix cell against a saved baseline. Using a non-square image is essential, because a square one would hide any width/height mix-up.